The test class that checks the credit-card and portal-user endpoints has a private helper called `Rows` for querying the database. The name says nothing about where the rows come from. In a test that also handles HTTP responses and JSON bodies, a reader has to open the helper to see that it reads straight from Postgres. Rename the helper so its purpose is obvious at the call sites.

The private static helper `Rows(string sql, long pk = 0)` opens an `NpgsqlConnection` built from `ApiFixture.Server` and `ApiFixture.Db`, runs the SQL, and returns a `List<string>`. Two tests call it. One compares the concatenated `firm1.ccinfo` rows for client `C2` against the expected card strings. The other asserts that the `firm1.lawportalusers` row for a given `pk` is gone after deletion. Those same tests also deal with status codes, response bodies and `PortalSignIn`, so a bare `Rows` could just as easily mean rows from an API response. I'm renaming it to `DbRows` so each assertion says at a glance that it checks persisted state rather than API output.

This is a pure rename. The signature, the optional `pk` parameter and the query logic all stay the same, and both call sites update together. The helper is private, so no other file can reference it, and the compiler will flag any call I miss. I considered a longer name such as `QueryDatabase`, but it would make the already long assertion lines longer for little gain. No new test is needed; the existing assertions keep pinning the same data, and passing them confirms nothing changed in behaviour.